Several interactive paths misbehave and nothing guards them. Starting `sonar -macro` with no file name after the switch should open the program normally, not crash. In Edit > Select Link Nr., pressing Cancel should leave the current selection alone and raise no message box. In Edit > Select Object Nr., a number that the field refused must not be taken as a selection when OK is pressed, and the dialog should stay open. Dragging a cylinder's radial handle in a view should change the radius in step with the pointer. Sketch > Shift Origin should move the sketch elements so that the picked end point becomes the origin.

These faults live in startup argument handling, two small edit dialogs, the stretch logic in `Model.doStretch`, and the Shift Origin menu handler. Whatever the fixes look like, I want each path pinned by a test that drives it the way a user does. Program startup probably reads the argument after `-macro` without checking that one exists, so a bare switch runs off the end of the array. The test calls `sonar.Program.Main` by reflection with just `-macro`, after `TestApp.Start()`, and passes if nothing throws.

For Select Link, I show the dialog, move focus to `btnCancel` and close the form. That copies what happens when a user leaves the number field: a validation or leave handler may fire and act on an empty field. Afterwards the object picked by `SelectOnly` must still be selected, and the `MessageBoxes` helper must have counted no boxes. For Select Object, I type a valid number and then an "x", which the field refuses with a message box. Then I call `btn_OK_Click` directly. The rejected entry must not select anything: the sphere ends up unselected and `obj.Visible` is still true. Although both dialogs run inside one `MessageBoxes` scope, the Select Object box does not leak into the Select Link count, since that assertion runs first. Reaching `btnCancel` and `btn_OK_Click` by reflection ties the test to private names. I accept that rather than change visibility only for tests.

For the cylinder I set the radius to about 200 pixels at the front view's scale, with a floor of 1.0, so the handle offset is meaningful whatever the default zoom is. I then push a `PRIM_STRETCH_ZEIGER` on corner 1 and run the press, move and release phases of `doStretch`. The handle point is 21 pixels right of and up from the start point, so a radius that follows the pointer grows a little but stays modest. I assert it lands between r and 1.25·r. That catches a radius that collapses, jumps, or goes the wrong way, without fixing an exact formula I would have to re-derive.

Shift Origin goes in the other test file. I build a line from (5,1,0) to (7,4,0), push an `ELEMENT_POINT_ZEIGER` and the selected end point 2, and click the menu item. The picked end point must land at the origin, and the start must land at (−2,−3). Shift Origin probably moves every point, so I copy `pData` first, restore it before asserting, and mark the element unused so later tests see a clean model.